The test helper that sends a telemetry frame always uses the fixed test track, so no test can drive a lap on a different track. I need a test where a track change lands at the line, before the game reports the finished lap's time. That test should show such a lap is never stored as the reference.

Right now Drive builds each frame from the game, Telemetry.Car, Telemetry.Track, the lap, distance, speed, brake and the tail string, and the track is hard-coded. The live-lap test needs lap 1 and the first few frames of lap 2 to come from "othertrack", then switch to the test track. That way a finished lap is still waiting for its reported time when the car/track change fires, which is the case the plugin now handles by clearing pendingLap and curLaps. So Drive needs a way to pick the track per frame.

I'll add an optional track parameter that defaults to Telemetry.Track and pass it into the format in place of the constant. Every existing caller keeps the same frames without edits. A named argument also reads clearly at the new call site. A separate helper would only copy the format string. I'll update the doc comment to say the track can be overridden. The test then pins that the status ends as a new best lap of 0:21.500. That is lap 3, the clean one, and not the clean 20.5 s lap from the other track or lap 2, which has an incident.